Modal dialogs opened from the main window, such as the change-icon dialog and the apply dialog, are shown with ShowDialog but never disposed once they close. Each use leaves the form's handles and resources alive until finalization. Both dialogs should release their resources as soon as they are done.

A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller has to dispose it. The ChgIconWin path in the main window reads the result and navigates, then leaves the form alive. The apply path tests applyDlg.ShowDialog(this) == DialogResult.Cancel inline and returns on cancel, so the dialog is never released on any path. For ChgIconWin I add a Dispose call after the block that uses the result. For applyDlg I first store the DialogResult in a local, dispose the dialog, and then test for Cancel. That way the early return cannot skip the Dispose.

A using block would be cleaner. But where ChgIconWin is created and how its scope is set up still needs a look, so I am keeping to explicit calls, the same style as the matching edits in other forms. I must not dispose before the last read of a dialog property. Otherwise the code after it would read a disposed form.